The test helpers each carry their own copy of the "run frames until a condition holds or a timeout passes" loop: one inside NetSocketTests.Got and a private Until in another network test class. Tests should share a single wait helper with the same behaviour, so the copies cannot drift apart.

Right now NetSocketTests.Got starts a Stopwatch and loops while the Lua count of `got` is below `count` and less than 5000 ms have passed, calling Host.RunFrame and sleeping 2 ms each time. The other network test class has a private Until(Func<bool>, int ms = 5000) with the same loop body. These are the same polling logic written twice, and any further test that needs to wait on async work would probably grow a third copy.

I am putting one public Until in TestEnv, keeping the 5000 ms default, the optional timeout and the RunFrame/Sleep(2) body. Got then calls it with a predicate that checks the count is at least `count`, which is just the old loop condition turned around. The other class drops its private Until and calls TestEnv.Until, keeping the explicit 300 ms timeout at the one call site that used it. The unused System.Diagnostics imports go, and TestEnv needs System.Diagnostics and System.Threading. Behaviour stays the same, so the existing tests are enough to confirm the refactor.